The software-download tests misbehave when a host runs them more than once or in sequence. The sleep times for download mode and the go command are set in seconds, but each run scales the stored setting again. The second run therefore waits a thousand times longer, and the SB1, SB2, switch-to-download, eMMC and NOR tests compound each other. The SB1 boot loader upload ignores the file names it is given. The SB1 throughput becomes Infinity or NaN when the library reports no time. Every run should send the configured wait in milliseconds, SB1 should upload the named files, and throughput should stay at zero when no data was reported.

Today every upload and mode-switch test converts the sleep settings by multiplying the fields in place: iSleepTimeToDOWNLOADmode and iSleepTimeToGOcommand are reassigned to themselves times 1000 before the library call. The fields are instance state that the host sets in seconds, so the first run sends 5000 ms and the next run sends 5000000. The download-mode field is shared by SB1MultiImage, SB2MultiImage, SwitchToDownloadMode, SwitchToDownloadMode_OptionalValidation and the eMMC, NOR and CDT uploads in the other file. Running any two of them back to back compounds the factor. The code's own comments already point out this hazard, and the only workaround is for the host to reset the field between runs.

I will fix it by never writing the fields. Each method computes a local sleepTimeToDOWNLOADmode, plus a local sleepTimeToGOcommand where it uses the go command, from the field times 1000 and passes those locals to the QPHONEMS_ call. I could reset the fields after the call or keep a separate "already converted" flag, but both leave the stored value wrong whenever an exception is thrown between the scaling and the reset. A flag would also add state that every method must honour. Local values keep the fields exactly as the host set them. SwitchToDownloadMode does its scaling before the try. The comment about an overflow escaping the handler still applies to the local, because the multiplication itself is unchanged. I am not changing when or where it happens.

The SB1 boot loader overload has a separate defect. It takes the ARMPRG, partition and secure boot loader file names as string parameters, but the call reads this.sARMPRGFileName, this.sPartitionFileName and the other s-prefixed fields. The comment even admits the parameters are never read. I will pass the parameters instead. The parameter names match the public property names, so I need to confirm that the unqualified names bind to the parameters and not to the like-named properties. The null placeholders for images outside an SB1 boot loader upload stay where they are.

The throughput block in both SB1 paths divides by the reported size and time without checking them. A zero time yields Infinity or NaN in the throughput result. The SB2 path already guards with totalFilesSizeBytes > 0 && totalTimeSpentInMilliSecs > 0. I will add the same condition to the SB1 paths so they skip the calculation and leave the throughput at its default. The SB2 comment, which says the SB1 tests lack the check, then has to lose that clause.

The other file's eMMC user partition, NOR and eMMC-with-CDT uploads use the same in-place pattern. They need the same change, or the shared field still compounds whenever a sequence includes one of them. I should also check whether any other method multiplies these fields.

The tests should pin down several things. One test runs a sequence: the switch, the switch with optional NOP validation, SB1 multi image, SB2 multi image, eMMC, NOR, CDT and the switch again. It reads the QMSL log and asserts that each of the 8 sleep-time lines shows 5000 for download mode and 0 or 3000 for the go command. Another calls the SB1 boot loader with "prog.mbn" and "part.mbn" and checks that the logged download names the given ARMPRG file. The same test passes a missing "qcsbl.mbn" and expects failure with that name in the error text. A third enables throughput with nothing reported and expects SwDownloadThroughput to stay 0.